The design-time editors for formatted text (such as the Ribbon's Caption and CaptionInactive), and several collection editors in UltraWinToolbars, point at a design assembly named "Fensarix.Win.v18.1.Design". No assembly by that name ships, so Visual Studio cannot load these editors and the property grid falls back to plain editing. These editors should resolve against the real Infragistics 18.1 design assembly.

The Editor attributes on Caption and CaptionInactive give a full assembly-qualified type name for FormattedTextUITypeEditor. The type name, version 18.1.20181.177, culture and public key token all look right. The simple assembly name, "Fensarix.Win.v18.1.Design", is the odd part: where that name comes from is unclear, but it doesn't match the Infragistics4 naming the rest of the product probably uses. The designer resolves these strings late by name, so a wrong name fails quietly at design time. It never shows up as a compile error. I'll replace the simple name with "Infragistics4.Win.v18.1.Design" and leave version and token alone. Rewriting the attributes with typeof references would need a compile-time dependency on the design assembly, which a runtime library should not take.

The same wrong name appears elsewhere in UltraWinToolbars. It shows up on DescriptionOnMenu, ToolTipTextFormatted, Description and ReservedKeyTipToolTipText properties, and on the collection editors for ListToolItemsCollection, RibbonTabCollection, RibbonGroupCollection and GalleryToolItemGroupFilterCollection. RibbonGroupCollection builds its string by concatenating pieces, so a plain text search for the full name misses it. I need to search for the "Fensarix" fragment on its own, and that search probably turns up more files. A useful test reflects over every EditorAttribute in the assembly and asserts that each assembly name starts with "Infragistics4.Win.v18.1.Design".